The result-cell grids in the StartlePPI calibration windows (columns per level or percent, row 0 white noise, row 1 tone) should all be backed by one consistent, dedicated cell collection type, rather than the generic one they use now.

Each of these windows declares `_cc` as a `CellCollection` and builds it in `WindowLoaded`. This one uses `120 - 62 + 1` columns and 2 rows. Others use `(59, 2)`, and the percent window uses `(101, 2)`. `InitializeGrid` then lays out the same column count, and a comment warns that the two counts must match or `Cells` lookups fall outside the collection. I am switching every window to `CellCollectionFC` so that they all depend on the same purpose-built collection. I could alias the old name with a using directive, but that would hide which type is really in play, so I prefer to name it explicitly in each field and constructor call.

The new type has to accept the same (columns, rows) constructor and expose the same `Cells` indexing, or `InitializeGrid` breaks. That still needs a check. The comments that name the type need updating too. All four windows must change together, and any other remaining uses of `CellCollection` still need a look. A test should load each window and confirm the grid's column count equals the collection's. It should also confirm that row 0 and row 1 cells resolve for the first and last columns.